On desktop, pressing the Jump button does not make the TrueSync (networked) player jump. That player reads the jump input from `InputManagerNet`, and only the mobile on-screen button path feeds it. Keyboard and gamepad players in synced matches should jump on a press, and the jump should not stay held afterwards.

Today `InputManagerNet.Update` returns early in mobile mode. Otherwise, on `Input.GetButtonDown("Jump")`, it calls `playerScript.Jump()` directly and never touches the `jump` field. The TrueSync player probably samples `jump` rather than being driven through `playerScript`, so a desktop press never reaches it. `playerScript` may also be unassigned in a synced scene, which would throw. The existing test hides all this by writing `InputManagerNet.instance.jump = 1` itself. I want `Jump()` to set `jump = 1` and call `playerScript.Jump()` only when it is non-null. `Update` should go through `Jump()` on a press. It should also call `JumpUp()` at the start of every desktop frame, so the flag is held for exactly one frame. I am assuming `JumpUp` clears `jump`; I need to check that. Mobile keeps its early return, so buttons still control press and release there.

The test should drive the jump with `Press("Jump")` instead of poking the field. On the first frame it should still see vertical velocity 12, animator state 3 and the flipped scale. One more frame should show state 2, which pins down that the jump is released and not latched.